When a project's cast-in anchor for a rod size is disabled, a seismic support or brace under a new deck can fall back to an existing-construction anchor of a different diameter than the hanger rod. The fallback should keep the rod's diameter, so a 1/2 in rod gets the post-installed 1/2 in anchor. Both the brace path and the plain support path need test coverage.

Today, when the seismic anchor selection finds no new-construction anchor for the deck type and rod diameter, it falls back to any enabled existing-construction anchor on that deck type, whatever its diameter. So with the cast-in 1/2 in anchor disabled, a 1/2 in rod can be given a post-installed anchor of another size. I am adding the same diameter match to the fallback filter that the primary query already uses, and rewriting its comment, instead of sorting the looser results by nearest size. A wrong-size anchor should never be chosen silently. Probably that means no anchor is found when no existing anchor of that diameter is enabled. How callers handle that case still needs a look.

The existing test already checks the brace path through Standards.GetSeismicSupportSymbol. I am extending it to also call HangerFamilySymbolManager.GetAnchorElementId with the same 1/2 in rod and assert that it also returns "Post-Installed Anchor 1/2 in". That way the support's anchor and the brace's anchor are held to the same rule, and the doc comment names both.